Extensions never reach the real behaviour of several RALRANORReviewDC members. When the chain of extensions on a member runs out, or none are registered, the dispatch should fall through to the member's own implementation. For parmPositionType, parmPositionTitle, parmjobTitle, parmWorkflowStatus, parmWorkflowFlowEnabled, the rating-distribution comments list, the review access view and newTableFromRecord, it currently targets something else. As a result, review data contracts cannot get or set these values or be built from a discussion record. Each chain should end in that member's own body, whether or not extensions are present.

In the nested helper for RALRANORReviewDC, each dispatch method (flt, flu, flv, flw, flx, fly, flz and the static fma) first walks the extensions registered for its member. Its last statement is the fallback, reached when there is no context, no extensions, an empty stack, or every remaining extension was skipped. That fallback calls a method on the instance named after the helper itself: flt_Base, flu_Base, and so on, with newTableFromRecord_Base_s for the static case. Those names are unclear, and they do not line up with how the class names its member bodies. The parm accessors use names like RALRANORReviewDC___Body_parmPositionType. The list and access-view accessors and newTableFromRecord probably use names ending in Orig. So the chain ends somewhere other than the real implementation.

The fix is to point each fallback straight at the body of the member it dispatches: RALRANORReviewDC___Body_parmPositionType, RALRANORReviewDC___Body_parmPositionTitle, RALRANORReviewDC___Body_parmjobTitle, RALRANORReviewDC___Body_parmWorkflowStatus, RALRANORReviewDC___Body_parmWorkflowFlowEnabled, parmRatingDistributionGeneralCommentsListOrig, parmReviewAccessViewOrig and the static newTableFromRecordOrig. I would rather do that than add *_Base forwarding shims to the class. A shim is one more indirection per member, and it would still have to be kept in sync with the body names. I keep the argument forwarding exactly as it is: _arg0 and _evb go to the body, and for the static case _arg1, _arg2 and _eks as well. The comment says _evb is meant only for the base method and never for extensions, and that should stay true.

This has to match the public side of the class. There, the entry points push onto the chain stack and now call the helpers by their short names (flr, fls, flt through flx) instead of callParmRecid-style names. I still need to check that every member body I name exists with the same parameter list and return type, including HcmDiscussionApproveStatus, NoYes and the list and access-view types. I also need to check flr and fls, which may need the same fallback correction. The review services code now types getReviewRating and its dispatch delegate as RALRANORReviewDC, and it builds that value with RALRANORReviewDC.newTableFromRecord. That makes the static fallback in fma part of the same path, so it has to resolve too.

For tests I want three things. First, with no extensions registered, setting and then reading each affected parm returns the stored value. Second, with one extension that calls next, the body runs exactly once and the extension's result is returned. Third, getReviewRating hands back a RALRANORReviewDC built from the discussion record, which exercises the static fallback end to end.